The main form's fields have opaque names like aqh and aqp, so it is hard to tell what the global-search and skin-menu handlers actually touch. They should be named for what they are: the document manager and the default look-and-feel component. The rename must not change behaviour, so that reading and maintaining the form gets easier.

The global search handler checks whether the search tab's key is present in aqh. If it is missing, the handler opens an FGlobalSearch tab; either way it then activates the tab by the same key and shows results only in an initialized document whose instance is IGlobalSearch. The skin menu handler passes the clicked caption to aqp.LookAndFeel.SetSkinStyle. Behaviour is fine; the names hide intent. aqh is plainly a document manager, since it has ContainsDocument, ActivateDocument and Documents. aqp owns a LookAndFeel. I'm renaming them to fineDocumentManager1 and defaultLookAndFeel and not wrapping them in helper properties, because other partial files of the form use aqh the same way and the same name should apply everywhere.

The field declarations probably live in the designer file and need the same rename. So do the other partial files: the tab-opening handlers, the settings save on close, and the key-down path, where aps becomes barCodeResolver. Designer event wiring that names handler methods must match any renamed methods. The real check is that the build passes with no stray references left. A quick manual pass should confirm that global search reuses its single tab and that the skin menu still switches skins.